The cache-refresh endpoint checks that the caller is an active, approved, unlocked administrator, but the user flags it reads are handled as maybe-missing values. A missing flag can raise an error instead of a clean Unauthorized. The check should act on definite true/false values and reject any failing flag as Unauthorized.

Right now the guard loads the user with `GetUserById` and then force-casts `Profile.IsAdmin`, `IsActive`, `IsApproved` and `IsLocked` to `bool`. If those members are nullable, a null flag makes the cast throw before the `WebFaultException` with `HttpStatusCode.Unauthorized` is reached, so the caller gets an unexpected error. The other changes probably turn these flags into plain booleans with a defined default. Once they are, the casts do nothing, and I can read the flags directly. I prefer this to patching each site with `GetValueOrDefault` or `== true`, because those keep the "unknown" state alive, while the comment says all four flags must hold.

I still need to check that the data mapping gives sensible defaults, especially that a missing `IsLocked` does not quietly come through as false. Other places that use `.Value` or check `HasValue` on these members will need the same cleanup or they will not compile. Tests should cover a null user, each of the four flags failing on its own (all give Unauthorized), and the case where all flags pass and the refresh goes ahead.